The UI control scripts are hard to read. They use terse local names like g, t, t_fa and im. They also pass magic numeric effect ids to GetEffect and write redundant chains such as GetChild(0).transform. The code should be cleaned up so that names say what they mean, with no change to what the screens show or how they behave. That makes the code easier to maintain.

In ScoreControl, ShowHTestData keeps the entrance-exam grade in a local called g. That local then feeds GetGradeInfo and both LoadData lambdas. Renaming it to grade matches the parameter name that OnButtonClick already uses and makes the lambdas read plainly. Its value stays 3, and the comment that only grade 3 sits the exam still explains it. OnButtonClick loops over UpPanel.transform.GetChild(0).transform. GetChild already returns a Transform, so the trailing .transform does nothing and can go. The loop still visits the same children, so tab colouring is unchanged.

I'm keeping the edit to renames and redundant-access cleanup rather than restructuring the lambdas or the tab loop. The aim is readability with identical behaviour. The same pass covers the sibling controls. SstateControl gets tab, tabs and image. CourseControl renames flag to use_saved. In the files where GetEffect takes raw numbers, those become EffectType casts. Those casts only hold if each enum value equals the old number, such as StudentPress for 1, and that mapping needs checking. A test should confirm the entrance-exam view still loads grade 3 data and the selected tab still highlights.